The form that swaps POS products for a pre-charged reservation product walks its two grids with loop variables named T and, in one spot, T1. The same letter T is also used nearby for a product detail whose TransactionID is being matched, so a reader has to stop and work out which T is a grid row and which is not. I'd like these row variables to have clear, descriptive names so the selection, totalling and removal code reads plainly. This is meant as a naming cleanup only: what the form does must stay exactly the same.

Every grid walk in this form uses a single capital letter, or in one spot T1, for the current DataGridViewRow. The cell-click handler loops over ResProductsDataGridView.Rows with T to make the hdrResCbx tick exclusive. calculateBalance loops over both grids with T to add up hdrAmount and hdrResAmount for ticked rows. The swap handler uses T again to build the list of ReservationProductDetails from ticked POS rows and to take the first ticked reservation row's hdrResTransactionID. Later it removes rows with T and T1.

That last place is what prompts this. Inside the block that runs after EditTransaction3 succeeds, an outer T already exists and is a product detail: its TransactionID is compared against each row's hdrTransactionID cell. The grid row in that inner loop is called T1 only to avoid a clash. So "T1.Cells[...] == T.TransactionID" compares a row with a detail object, and the names give no hint of that. A few lines later, T is a DataGridViewRow again in the loop that removes the reservation row. Nothing is wrong at runtime, but the code misleads anyone who reads it.

I'm going to name every DataGridViewRow loop variable row. A name based on the grid, such as posRow or resRow, was an option. But each loop covers only one grid, and the grid name already appears in the foreach header, so plain row is enough and stays consistent. The outer T in the EditTransaction3 block is not a grid row, so I'm leaving it alone here. Its name stays as it is, and the comparison against T.TransactionID stays as well.

The only real risk with a rename is scope. Several loops in the swap handler will all use row, but they are siblings, so their scopes don't overlap. Each foreach variable lives only inside its own loop. If any enclosing scope already declared a local named row, C# would refuse to compile it rather than quietly shadow it, so a clean build confirms there is no clash. I also need to keep every use of the variable inside its loop consistent. That means the cell lookups, the Index comparison in the exclusive-tick handler, and the argument to Rows.Remove, which must still get the row object itself. The cell names (hdrCbx, hdrAmount, hdrTransactionID, hdrQty, hdrUnit, hdrResCbx, hdrResAmount, hdrResTransactionID) and the break after the first match stay unchanged.

The same cleanup is going into other files at the same time. In the modifier rule filter, tmp becomes modifierCount, the count of pMDlist compared against ReplaceValueX for rules 4 and 5. In the expense tax code, e1 becomes expenseType. These renames are separate from this form, but they follow the same idea: short placeholder names give way to ones that say what the value is.

There is no new behaviour to test, so the aim is to confirm nothing shifted. Ticking a reservation row should still clear every other reservation tick. The balance labels should still show the sum of only the ticked rows in each grid. A successful swap should still remove exactly the POS rows whose edits succeeded and the one reservation row whose TransactionID matches. A swap with no ticked POS rows, or with no reservation row ticked (the ID stays at -1 and is rejected), should still stop early as it does now. Running those paths by hand, or with an existing form-level test if one exists, covers the change.